The field in Picking that holds the last pick position is named `_lastPickPos`. That is a private-style underscore name, but the field is internal and other classes in the same project read and write it. It doesn't match `LastPickTime` next to it. Rename it in line with the project's naming for non-private members. Behaviour must stay the same.

Picking records two things when the local player picks something: `LastPickTime` and the pick position. The position field is `internal static` but still uses the underscore-camelCase form that the class uses for real privates such as `_myPick`. It is used in three places. The pick postfix sets it from `__instance.transform.position`. The pending-drop loop ignores a drop whose distance from it is greater than `Radius`. The extraction handler in another class writes `Picking._lastPickPos` beside `Picking.LastPickTime`. That outside access from another class is what makes the underscore misleading.

I'll rename the field to `LastPickPos` so it matches `LastPickTime`, and update those three uses. Making it private with an accessor would also work, but the extraction code has to set it, so that only adds boilerplate. Leaving the name alone keeps the inconsistency. The rename is purely textual: the distance comparison, the `Radius` threshold and the timing logic are unchanged. I still need to search the rest of the project for any other reference to `_lastPickPos`, since a missed one would break the build. No test is needed beyond a clean compile.